The LAN join test types a private network address into the IP field and taps Join. That can send a real connection attempt onto whatever network the test machine is on. The test should only ever target the local machine, with the same assertions still holding.

The test hosts a LAN game, disconnects, then types 10.0.0.7 into IPInput and taps JoinButton. It expects the menu state and "ServerIP: Disconnected from server". It also checks that the address is saved under LANIP in prefs and shown again in IPText on the next run. A 10.x address is routable on many real networks. So the join attempt may leave the machine, and its timing or outcome can depend on the environment. That could make the test slow or flaky. A loopback address such as 127.0.0.7 keeps the attempt on the machine, where nothing is presumably listening. The join should then fail the same way every time.

I only need to change the test input, not the game code. The typed value, the stored "s127.0.0.7" prefs entry and the expected IPText line must all use the same new address, or the persistence checks will break. What the test pins down stays the same: a failed join returns to the menu with the disconnect message, and the typed address is saved and shown again.